The time utility's callers are being moved from `WCGTimeUtil` to `LANRARIATimeUtil`. Guild info still converts its create time through the old class, so it drifts out of line with the rest of the code. If the old name goes away, it may stop compiling. Guild info should use `LANRARIATimeUtil` for its create-time conversion, with exactly the same dates as today.

`WCGCommonGuildInfo` sets `_m_dtCreateTime` in three places. It is set when built from server data and on refresh, both via `WCGTimeUtil.FromUTC(_info.getCreateTime() * 1000L)`. It is also set on reset via `WCGTimeUtil.FromUTC(0)`. The server sends seconds, and the multiply by `1000L` turns them into milliseconds in long arithmetic, so it cannot overflow int. Nothing about that conversion is wrong. The only need is that the utility is now reached as `LANRARIATimeUtil`, and the other callers are moving the same way: battle records, guild and friend chat, donation requests and logs, activities, email items and the `SecondsToTime_Two` users.

I'll switch all three `FromUTC` calls in this class to `LANRARIATimeUtil` and keep the arguments, including the `1000L` factor and the literal 0 in the reset path. I won't touch the unit handling or the guild level lookup, so this stays a plain rename with no behaviour change. It only holds if `LANRARIATimeUtil.FromUTC` accepts the same millisecond input and returns the same `DateTime` as the old one. That still needs a look at its definition.

A grep for leftover `WCGTimeUtil` references across the project should come up empty before the old name can be dropped. A test should check three things. First, a known create time such as 1700000000 seconds yields the same `DateTime` after the change as before. Second, a refresh updates it the same way. Third, the reset still produces the `FromUTC(0)` value.